The mod manager's session code works, but it is hard to read and easy to break. It hard-codes values that have names elsewhere: a raw float where a comment says float.MinValue, an int cast to test for an unbound key, our own mod's GUID as a string literal, and the profile limit as a bare 100. Several locals are also named for the wrong thing. `turnedOn` counts turn-offs too, `mod` holds a setting, and `goalChecked` holds the fit check. I want these cleaned up so the code says what it means, with no change in behaviour.

The session class does the right thing at runtime, but in several places the code says something other than what it does. `_errorsLookedAt` and `_errorsDrawnAt` start at -3.4028235E+38f, and the doc comment just above them says float.MinValue. The hotkey check casts `_openKey()` to int and compares it with zero, and its comment has to explain that zero means unbound. `AskNexus` leaves our own mod out of the Nexus asks by comparing against the literal "com.dev.survivallog.modmanager". The save path refuses a new profile when `Profiles().Count >= 100`. A reader has to trust that each of these matches a definition somewhere else.

The locals have the same problem. In the profile-use loop, `turnedOn` is incremented for both `ProfileStep.TurnOn` and `ProfileStep.TurnOff`, while the log line already calls the total "switches". In the `Set` case, the value from `_catalog.Setting(set.Id)` is stored in a local called `mod`, even though the comment there says it returns the setting. In the per-frame update, the result of `_fits.TakeFinished()` is called `goalChecked`, and the comments around it speak of the fit check. I will rename these to `switched`, `setting` and `fitChecked` so each name matches its comment.

My plan is to reference the named things rather than add comments that restate the literals. For the error timestamps I use float.MinValue directly. That is the same value, so the first comparison in `RedrawForNewErrors` still always passes. For the hotkey I compare against `KeyCode.None`, which is the zero the cast was testing for, and I rewrite the comment to say so. For our own GUID I use `Plugin.Guid`. For the profile cap I use a count on `ProfileShelf`, `MaxProfiles`, which probably belongs next to `FitsACode` since the shelf already owns the other profile limits. In the `Apply` method the temporary `note` only feeds a null-coalescing return, so I fold it into the return statement.

The edge cases are about keeping each replacement exactly equal to the old value. `Plugin.Guid` has to be the same string as the literal, or the manager starts asking Nexus about itself; I still need to check that. `ProfileShelf.MaxProfiles` has to be 100, and the comparison stays `>=`, so the hundredth saved profile still blocks a new one. Renaming `goalChecked` must keep the precedence in `dataChecked || fitChecked && _reading is not null` and in the code-check line, so I change only the name. The renamed `switched` still feeds both `_log` and `ProfileNotes.Used`.

Other files get the same treatment. `LogWatch` masks levels with int casts where the `LogLevel` flags can be combined directly. `PluginCatalog` passes 262144 and 524288 as picture caps where `IconImage` limits fit. `NexusLookups` pages by a bare 80 and has doc comments that cite section numbers. `UpdateInstaller` has `wasAlready` temporaries and names like `intoNewFiles` and `withTheWikiRelease` for the mod's file and the wiki hash. A few tuple names should also read better: `NotEnough` becomes `Reason`, and `out_of` becomes `kept`. Callers that deconstruct `InstallPathOf` by name need a look.

Because nothing should change in behaviour, tests should pin the observable results rather than the names. A new profile is refused once 100 are saved. `AskNexus` never includes our own GUID. An unbound open key never toggles the page. Using a profile with both turn-on and turn-off steps reports their sum as switches. A finished fit check alone re-sorts an existing reading and refreshes a Done code check.